The tests that check printed receipts each read the CUPS-PDF output in ~/PDF their own way. Some run pdftotext with -layout and some without. Some collapse whitespace and some do not. Some return nothing while the folder is missing and others assume it exists. Assertions therefore depend on which copy a suite uses, and a receipt can be missed before the first job creates the folder. One shared, consistent way to find a printed job by its text is wanted. Separately, the iFood acknowledgment test should also prove that an acknowledged order is not listed twice after the next poll.

In this file, the test for an order whose product has no iFood link builds the ~/PDF path inline. Inside Esperar it calls Directory.GetFiles on it and pipes each recent file through a local PdfTexto helper, which runs pdftotext -layout and collapses whitespace. Other suites carry near-copies of the same logic with small differences. Two omit -layout. Two do not normalize blanks. Two have no Directory.Exists guard, even though CUPS-PDF only creates the folder when the first job lands. Calling GetFiles on a missing folder throws. Whether Esperar swallows that and keeps polling still needs a look. Either way, the copies drifting apart is the real problem.

I'll move this into one static helper, Impressora.Impresso(desde, trecho). It returns null when the folder is absent. Otherwise it takes PDFs written since the given time, runs pdftotext -layout, collapses runs of whitespace to single spaces, and returns the first text that contains the wanted fragment. The waiting stays with each caller's Esperar and its own timeout: 150 seconds here, 60 and 30 elsewhere. The helper stays a plain query, not a wait. The local PdfTexto and the other suites' private helpers go away. Because every result is now whitespace-normalized, assertions elsewhere that relied on layout padding, such as the Borda Catupiry and Total lines of the AiqFome receipt, have to be rewritten with single spaces. The assertions here already use single-spaced text, so they stay as they are.

For the acknowledgment test, after the acknowledgment POST is seen, I want to show that the polling server does not hand the same event back and the grid does not gain a duplicate row. Servidor.Recebidos is appended from the server thread, so I count the "GET /order/v1.0/events:polling" requests under a lock. I record the count before firing the tPedidos timer and wait until it grows, so a fresh poll has really happened. A short sleep then lets the grid bind.

The test then counts the dgvPedidos rows whose bound ObjectView<PedidoGridModel> has this IdPedido and expects exactly one. The grid is read through Ler, so it is touched on the UI thread.